On the order summary's Marquee Club Rewards section, the rewards checkbox never looks ticked after rewards are applied, even though the view model reports that they are. The checkbox's visual check state should follow whether rewards are applied, so customers can see their rewards are in effect.

The rewards checkbox is bound one-way from _viewModel.HasAppliedRewards to _rewardsCheckbox.Selected. On Android, Selected is the generic view selection state. It is not what a CheckBox draws as its tick. That state is Checked. So the binding probably updates a property that has no visible effect, and the box stays unticked whatever the view model says. The fix is to point the same one-way binding at Checked. That drives the visible check mark directly and fits the binding helper already used in this method. I could add a click handler or set Checked by hand whenever the property changes, but that duplicates what the binding is already meant to do.

The binding stays OneWay. User taps can still flip Checked locally without going back to the view model. Whatever handles taps elsewhere probably needs a look to make sure it re-syncs HasAppliedRewards. A test should set HasAppliedRewards to true and then false, and assert that _rewardsCheckbox.Checked follows each change.